The installation-selection form has two problems. First, the right-hand list of installations puts its translated headers in the wrong columns: the "Codice" (installation code) header is on the last column, while the list probably shows the code first, so every header sits over the wrong data. Second, after a conversion or refresh, the customer list is reloaded for a fixed id of 0 rather than for the current control unit, so the solutions shown may not belong to the panel in use. Headers should match their columns, and the reload should be scoped to the connected control unit's serial.

Today the localisation routine gives lstRight its headers in order: index 0 gets "Nome" (string 31/0), then Modello, Firmware, Indirizzo and Città, and index 5 gets "Codice" (182/123). The list's column order is probably code first, then name, model, firmware, address and city. I need to check that against the designer and against the code that fills the list items. If so, every header is off by one. The cleanest fix that keeps the string ids unchanged is to shift the assignments: "Nome" through "Città" go to indices 1–5, and "Codice" goes to index 0. Reordering the columns themselves would also touch the item-filling code and any code that reads SubItems by index, so I'd rather leave the data layout alone and fix only the labels.

The same header block lives in a second form with the same lstRight layout. It has to be corrected in the same way, or the two dialogs will disagree.

The second problem is in the branch that disables btnOK, hides btnConversione and clears dsClienti before it calls CaricaListaSoluzioni. There the customers are loaded with general.LoadCustomersToDataset and a literal 0. That loads customers without tying them to the current control unit. The helper general.LoadCustomersCentraleToDataset takes the serial, so I'll call it with DatiGlobali.Gruppo.Seriale cast to long, against the same INIMDATA.fdb path. I still need to confirm that Gruppo is always set when this branch runs. If it is null here, the call will throw, and a guard may be needed.

A test should open the form under a non-default language and check that the header at index 0 is the "Codice" string and that index 1 is "Nome". With two control units' customers in the database, it should also check that after this reload path dsClienti holds only the rows for the current Seriale.